The add-in's class UUID is written out as a literal string in two places: the descriptor id and the ErrorBehaviour registry lookup. The same goes for the registry path and the "PWADDIN" section name, and for the node function names in other classes. A comment even warns that the two copies must change together. These identifiers should each be defined once and shared, so they cannot drift apart.

Today IQuaneVelDescriptor_id returns the literal "{A42BF6D6-B81F-4afc-AA1E-E57B848CBC79}". GetErrorBehaviour opens the registry path @"Software\QuaneVel\QuaneVel 4.0\" and passes "PWADDIN" and that same GUID string into clsRegistry.GetRegValue. The two GUID copies are tied together only by a comment. If one is edited and the other is not, the add-in keeps registering under one id while the lookup quietly reads another key. It then falls back to the "CONTINUE" default and raises no error, which makes the mismatch hard to notice. I'll move the GUID, the registry path and the section name into GlobalConstants and reference them from both places. I'll also cut the "must change together" warning from the comment, because the shared constant now enforces that. I'd rather use a shared static class than have GetErrorBehaviour read IQuaneVelDescriptor_id directly. The other node function classes are getting the same treatment for their Name strings, so one place holds all these identifiers.

The constants must keep the exact existing values. That includes the mixed-case GUID, the trailing backslash in the registry path and the "PWADDIN" spelling, since installed registry keys and host registration depend on them. A test should assert that IQuaneVelDescriptor_id still returns the original GUID text. It should also check that GetErrorBehaviour reads from the same path, section and id as before. Each node function's Name should stay unchanged as well.